The UI test harness hangs under Mono when a test script opens a dialog. It also hangs when a dialog handler opens a further dialog, such as a save question that leads to a Save As file dialog. Those tests need to run to completion on Mono and drive each nested dialog in turn.

Right now one WinForms timer's Tick does everything. It calls HandleDialogs(main) first, then starts the script once main is visible and no dialog is up. The script calls Menus.Click, which opens modal dialogs from inside that Tick. Mono does not fire a timer again while its Tick is still running, so HandleDialogs never runs again and the modal dialog just sits there. A second problem is that HandleDialogs calls each handler synchronously. A handler that opens another dialog, such as the file dialog after a save question, blocks inside the tick that should find the new one.

My fix is a separate dialogTimer that only calls HandleDialogs. It runs while the script's timer is stuck in its Tick, and it is disposed in the same finally block. Inside HandleDialogs the form still goes into mHandled before dispatch. The handler then runs through form.BeginInvoke, so the tick returns and a dialog the handler opens gets caught on a later tick. The handler and form are copied to locals before the lambda captures them. Tests should pin down chained dialogs: exit, then a save prompt answered Yes, then Save As writing the file.